Cancellation across the locker hub workflows is reported with a mix of codes: SelectCancelled, OP_CANCELLED, OperationCanceled, UserCanceled. Callers that react to a cancel have to know which variant each step uses. A single, consistent cancellation code is wanted everywhere, so that cancel handling behaves the same in every workflow.

In the compartment inventory remover, the result callback checks for ConditionCodes.SelectCancelled. On a match it starts a CompartmentManagedDoorCloser with the same code, so the cancel is reported only after the door is closed. Any other result, such as a reported problem, goes straight to the callback. The address selector and the loader now report ProcessCancelled instead, and the delivery and latch-assigner workflows are also moving to that single code. If this file kept comparing against SelectCancelled, a cancel from the selector would probably skip the door closer and leave the door open unnoticed.

I want to switch both the comparison and the code passed to the door closer to ProcessCancelled, so the code that travels on stays consistent with the other workflows. Adding an extra check that accepts both codes would keep the split alive. The old enum members may still be referenced in files I haven't updated yet, and that still needs a look. A test should confirm that a ProcessCancelled result goes through the door closer and reaches the callback with ProcessCancelled, and that a UserReportedProblemWithItem result still bypasses the closer.